This file imports several namespaces it no longer uses: CPGraphic.Elements, CPGraphic.Elements.Edition, TortaTix.Alignment and TortaTix.Roads.Sections.Components. The dependent libraries are being reshaped, so these stale imports may now fail to resolve or add clutter. Trim them so the file builds cleanly against the current assemblies.

Right now the file pulls in CPGraphic.Elements, CPGraphic.Elements.Edition, TortaTix.Alignment and TortaTix.Roads.Sections.Components. The surrounding work aligns the dialogs and reports with renamed enum members and reorganized namespaces in CPGraphic and TortaTix, such as SectionGroupingType.OnePerLayer, ProfileType.GeologicalLevel and the UDSN types moving under TortaTix.Roads.Sections.ServicingNotes. Other dialogs are dropping their dead usings as part of that. I believe nothing in this file refers to types from those four namespaces, and that none of them exists any longer, so deleting the directives is the smallest fix. Adding aliases or keeping the imports around would only hide that they are dead.

The rest stays as it is: SysaNix, CPGraphic.Document.Settings, the TortaTix.Roads sub-namespaces and Template. Before removing each using I still need to confirm that no type in the file resolves only through it, or that none is ambiguous once it is gone. A clean compile is the real check here.